The grid control library these forms depend on now lives under the GarveVik.WinFormCtl namespace and no longer under Agile.WinForm.GarveVik. The Business forms still refer to the old namespace, so they need to point at the new one and build against the current library.

This list form imports Agile.WinForm.GarveVik.Windows.Forms and Agile.WinForm.GarveVik.Shared. It also uses fully qualified names: InitGrid creates the grid as Agile.WinForm.GarveVik.Windows.Forms.Grid, and a fully qualified Node is declared just before the loop that fills rows from pictable._Biz_ProgramPic. Fixing the using directives alone would leave those explicit names broken. So I rename the prefix everywhere to GarveVik.WinFormCtl and keep the suffixes, Windows.Forms and Shared, as they are. I am not adding a namespace alias, because other forms already spell these names out in full and I want them all done the same way.

The same rename is needed across the rest of Business: FrmAcceptStart, FrmShouLi, FrmQuerySate, FrmOrgaListCheck, and the forms with aliased BindedControlType and ControlDataType. The project reference probably needs a look too. Behaviour should stay the same, because only names change. The test is that the solution compiles with no Agile.WinForm.GarveVik left, and that this grid still handles its DoubleClick and fills its nodes.